Queued messages appear later than they should. When a message is shown while others are waiting or on screen, its wait is counted as if none of the earlier messages had started yet, so time already spent showing the current message is counted again. Each new message should appear as soon as the messages ahead of it, including their delays, have finished.

Right now ShowMessage computes the wait k by adding up MessageShowTime plus MessageDelayAfter for every entry in Messages. The one on screen counts in full no matter how long it has already been visible. So if a 2 + 0.3 second message has been up for 1.5 seconds, a new one still waits the full 2.3 seconds instead of 0.8. The list holds durations, not start times, so it cannot tell how much of the head message remains. Rather than storing timestamps on each Message and recomputing, I'll keep a single absolute QueueEnd. The wait becomes QueueEnd minus Time.time, clamped at zero. Then I set QueueEnd to Time.time plus k plus this message's timer and delayafter.

The clamp matters when the queue has been empty for a while, because QueueEnd is then in the past and the message should show at once. Show reads the head of the list, so each scheduled Show still has to fire only after the earlier one has been removed. I still need to check whether anything clears Messages early, such as a reset or destroy path. If it does, it probably must also reset QueueEnd, or later messages would wait on a queue that no longer exists. A test should queue two messages, advance time partway through the first, add a third, and assert it appears exactly when the second one's show time and delay end. It should also check that a message added after an idle gap appears immediately.